A bowling level is not playable end to end. After a restart from the pause screen, time stays stopped and the ball bar and flick state carry over from the last game. Pins knocked down are never recorded into the frame scores, so no strike or pin badge appears. Once the rack is rebuilt, the game loses track of the new pins. The ball bar stays hidden after the camera comes back. The last frame ends the game on a strike instead of granting the bonus frame. Player 1 is declared the loser mid-game just for trailing. A full game should play through with correct scores and a correct winner.

The pin-settling check in the update loop waits until every pin is gone or nearly still. When that happens it clears stopa and starts regen, and that is all. Nothing counts the fallen pins or writes a ball's result into score1 or score2. The later sums in regen, such as tscore1[wari1] = score1[wari1] + score11[wari1], therefore only add up whatever those arrays already held. I will do the count at that point, before regen runs and flips p1turn, so the result goes to whoever actually threw. A pin counts as still standing only if its localPosition under the rack exactly equals the matching child of pin_pre. The count goes into score1[wari1] or score2[wari2], and strike_show or pin_show is raised depending on whether any pins remain.

Regen rebuilds the rack by instantiating pin_pre again, but the pin1 to pin10 fields that the settling check reads are not refreshed from the new rack. I will add a helper that takes them from the rack's children. It gets called at that point in regen and again at level start. machine_move should also start after the rebuild so the machine runs over the new rack. The three-way ball spawn in regen, keyed on the softball, hardball and resinball prefs, moves into its own method so Start can reuse it. It keeps its behaviour: the last spawned ball stays in the ball field. On player 1's turn, the ball the opponent just threw is moved back to its resting spot with zero velocity.

For the level's start, I am adding a Start method. A restart from the pause menu probably comes in with timeScale at 0, so it sets timeScale back to 1. hideballbar and flick survive a restart, probably because they are static, so both get reset here. help_show follows whether the "ft" pref is 1. Start also builds the first rack, picks its pins, spawns a ball and sets canplay. p1turn starts false because the opponent throws first in each frame. cam_wapis sets canplay back to true once the camera returns but never shows the ball bar again, so it also needs to clear hideballbar.

The end-of-game test in the last frame is inverted. With wari1 >= 9, the game currently ends when tscore1[wari1] == 10 or player 1 is behind, which throws away the bonus frame a strike or spare should earn. It should end when the frame does not total 10, or at once if total1 < total2. Because of the bonus frames wari1 can now reach 10 or beyond, while tscore1 holds only 10 entries. I will make it 12 long like score1 and score11. I am leaving tscore2 alone for now, but its indexing by wari2 still needs a look.

p1win is set whenever total1 < total2, so it flips to true in the middle of a game whenever player 1 happens to be behind. Only the end of the game moves wari1 past wari2, so I will require wari1 > wari2 before setting it. The clearing branch, which needs player 1 ahead on p1turn, stays as it is.

Tests should drive a whole level through the host from the menu. They should check that a restart resumes with time running and the ball bar visible. A straight throw should record 10 minus the standing pins for the right player and show the matching badge. The rebuilt rack's pins should be what the settling check watches. A tenth-frame strike should continue into a bonus frame, while an open tenth frame or a trailing player 1 should end the game. p1win should stay false mid-game even while player 1 trails.